The collection save code in _gameplayData uses throwaway names such as test, tequiest, teststr, nnn and equinnn for the 36-slot collection arrays and the strings persisted to PlayerPrefs. This makes it hard to tell which array is the collection count and which is the equipped-collection state. I want clearer names for these locals and the pointless temporaries removed. What gets saved and loaded has to stay exactly the same, so existing saves keep working.

When no saved collection data exists, _gameplayData builds two 36-element string arrays. Each slot is filled through temporaries like nnn and equinnn, passed through a redundant ToString call. The arrays are then comma-joined into teststr and teststresq, assigned to _collectArray and _collectEquieArray, and written under the "collectArray" and "collectEquieArray" keys. The method that adds to a collection count joins _collectArray into a local also named test. None of these names says which of the two arrays it belongs to, and "test" makes it look like debugging leftovers.

I'll rename the arrays to collarray and equiecollarray, and the joined strings to savecollstr and saveequiestr. The same savecollstr name goes in the count-update method, so one name means "serialized collection string" everywhere. Each slot gets the literal "0" directly. The PlayerPrefs keys, the 36-slot size, the join separator, the haveNewColl reset and the Debug.Log calls all stay the same, so stored data and behaviour don't change. The same kind of cleanup (meaningless or unused locals) is going on in other scripts at the same time. A check should confirm that a fresh profile still gets 36 zeros joined by 35 commas under both keys. It should also confirm that incrementing a collection still saves the updated "collectArray" string.